The tax helpers take a rate argument called `rateInt`. The name suggests an integer, but the value is a double percentage such as 15 for 15%. Readers and callers can misread what to pass. The parameter names should say plainly that the rate is a percentage, with behaviour unchanged.

`CalcTaxFromExcl` multiplies the amount by the rate and divides by 100, so 200 at 15 gives 30. `CalcTaxFromIncl` takes the tax out of an inclusive amount by dividing by 1 plus rate/100. It guards the rate of exactly -100 and returns the whole amount then. Both take a double, yet the parameter is named `rateInt`. That hints at an integer or a scaled integer rate, not a plain percentage. That is the confusion I want gone. Renaming to `ratePercent` matches the comments and the arithmetic. Only the name and the comment wording change. The formulas and the -100 guard stay the same.

The methods are internal, so callers inside the assembly need checking. That matters wherever named arguments use `rateInt`, since those would stop compiling. Tests should keep pinning 200 at 15 giving 30, 115 at 15 giving 15, and -100 returning the amount. They show the rename changes nothing.